The login bonus detail screen has no way to finish. It shows the day's reward icons, but the player never sees what they actually received. The screen also does not close, and any home notices waiting behind it never open. When the player taps the screen, each received reward should appear in its own confirm popup, one after another. A reward with a description should use the larger popup. After the last popup closes, the screen should hide and the next waiting home notice should open. The shared login bonus enum values have also been renamed, and this screen needs to follow them.

Right now the controller shows itself by turning off the back key, setting alpha to 1 and firing the IsShow trigger. ShowGetIcon waits one second, then goes through GetItemList, skipping the monthly pass entries and calling TotalController.Get(true) for the continuing ones. Nothing afterwards reacts to input, tells the player about the received items, or hands control back to Home. UIHomeManager.OnCompleteShowScene pops only the latest HomeNoticeActions entry and relies on the login bonus screen to pop the next one when it closes. Until this screen closes itself, the remaining notices stay queued.

I'll subscribe to a pointer click on the screen's own gameObject in Start and route it to OnClickScreen. I still need to check that OnClickScreen exists in another part of this partial class. It should probably start the popup coroutine only once, so repeated taps don't stack popups. The coroutine goes through the received items, using GetItemList filtered on IsReceived. For each one it picks LongConfirmController when Description is non-empty and ShortConfirmController otherwise. It loads the reward's asset bundle through LoginBonusManager, keyed by a Tuple of EquipCategory and ItemId, then activates and initialises the popup, fills in text and image, and polls activeSelf until the popup's hide animation deactivates it. I chose polling over adding a close callback because the popup already deactivates itself on OK or back, so the confirm controllers don't need to change.

The key is System.Tuple, which is why System is imported. The other files are moving away from UniRx.Tuple too, but I still need to check that the manager method's parameter matches. Some edge cases matter. If nothing was received, the loop body never runs, and the screen hides at once and still pops a notice. The stack is pop-only and guarded by a count check, so an empty queue causes no error. If the bundle load fails, StartAsCoroutine with no error handler rethrows the error inside the coroutine, so SetImage is never reached. That path needs a look.

In ShowGetIcon, MonthlyPassReward and Already become マンスリーパス and 継続 to match the renamed LoginBonusType. Tests should pin down several things: the long popup is chosen exactly when a description is present, the second popup opens only after the first is deactivated, IsHide fires after the last one, exactly one notice is popped, and an empty notice stack is tolerated.